When the script is reset, the repeat box keeps whatever number was typed into it, even though the new script starts with a repeat count of 0. The box should always show the current script's repeat count after a reset, so it never shows one thing while the script holds another.

In ScriptControl, the reset path (the handler behind btnCancelReset) replaces _script with a fresh Script and calls BindScript and then SetFocus. Nothing writes txtScriptRepeat back, so a "3" that was typed earlier stays visible while the new script's Repeat is 0. The control's Repeat property then reports stale text. Probably BindScript does not cover the repeat box, so I'll set txtScriptRepeat.Text from _script.Repeat right after binding. Doing it there keeps the fix local to the reset, rather than changing how BindScript works for every other caller. It also matters now because loading a repeat script will hand the control a new copied script carrying its own Repeat.

The test binds a script, types "3" into txtScriptRepeat, and clicks btnCancelReset. It then asserts four things. First, control.Script is a different object from the original. Second, the original script still has Repeat 3, so the reset did not overwrite it. Third, control.Repeat reads "0". Fourth, control.Script.Repeat is 0.